In the Melvirix CNC parameter tables, the network section's TIMEOUT and USE_HOSTNUMBER entries point at the wrong subsections. Both currently resolve to the same subsection as PC_GATEWAY. Reading the communication timeout or the host-number flag therefore queries the gateway parameter and gets a string back where a short or a char is expected. These two parameters need to address their own subsections, so callers get the correct values and typed reads stop misbehaving.

In this class each SubsectionInfo gives a subsection number, whether an axis is required or supported, the data type, and whether the entry is writable. PC_IPADDR, PC_SUBNET and PC_GATEWAY take 51, 52 and 53. TIMEOUT and USE_HOSTNUMBER also carry SubsectionNumber = 53. This looks like a copy-paste slip. Any read through either entry goes to the gateway slot but tries to decode the result as T_SHORT or T_CHAR, while the controller holds a T_STR there. At best the values are wrong. At worst the typed read probably fails.

The run 51, 52, 53 and the later jump to 100 for HOST_LOGINNAME_A suggest the next two entries are 54 and 55. I'll set TIMEOUT to 54 and USE_HOSTNUMBER to 55 and leave every other field alone, including data types, axis flags and Writable = false. I would rather not infer the numbers only from the ordering, so I still need to check them against the controller's parameter reference. If those slots belong to something else, the real numbers should win. No other API changes, since callers use these fields by name.

Other tables in the project should be scanned for the same duplicate-number pattern, because this mistake is easy to repeat. A useful test would reflect over the static SubsectionInfo fields in each table and assert that no two share a SubsectionNumber. That check would have caught this bug. It should also pin TIMEOUT to 54 and USE_HOSTNUMBER to 55 with their T_SHORT and T_CHAR types.